The code that fills the game-completion statistics screen and the level-progress percentage uses one-letter and abbreviated local names such as s, l, sci and num. This makes the code hard to read and maintain. The locals should get descriptive names, with behaviour left exactly as it is.

In the statistics screen method, I take Owner.Game.GameStatistic into s and its World into l. If l is not null, I build a GUIHelperLevelStats named sci and call UpdateDetails("main") on it. Then I format GameCompletiontime into timetext with ToPrettyString. Nobody can tell what s, l or sci mean without tracing where they come from, and l is easily misread as 1. The percentage property elsewhere has the same problem with num, which actually holds the result of GameWorldInfo.GetInfoCount().

I'll rename only the locals, to statistic, world, levelStats and levelCount. Each one is method-scoped, so no callers or other files depend on these names. I'm not touching the null check on world, the (int) cast, the 100f / levelCount * LevelNr expression or the LevelNr == 0 early return, so there are no edge cases to worry about. No new test is needed beyond checking that it still compiles and that existing behaviour is unchanged.